When recalling a party early, the "not enough gold" check can disagree with what the server actually charges. The check should use the real cost. Separately, the countdown sometimes marks a party as returned too early. The status should change only when the return is truly due.

In OnClick_ComebackButton I take res.cost and derive shortcutCost from it. When res.discount is 0, shortcutCost is res.cost; otherwise it goes through a different branch. ComebackYesCallback then compares shortcutCost against PlayerDatabase.GetPlayerData().RG. So whenever a discount applies, the gold check uses the derived figure rather than the amount the server quoted as the cost. I'll keep shortcutCost as it is for whatever it feeds. I'll store res.cost in a new payCost field and compare RG against that, so the dialog text and other uses stay unchanged. A test should cover a discounted recall where RG sits between the two values, and check that the error appears or is skipped according to res.cost.

In the countdown, the party status switches to Return as soon as rdd reaches 0. Probably rdd can hit 0 before returnEndDate has actually reached returnDdate. I'll add the requirement that returnEndDate >= returnDdate. The matching screen in the other file has the same rdd == 0 check, so it gets the same guard to keep both consistent. A test should confirm the status stays unchanged while rdd is 0 and returnEndDate is still below returnDdate.